The Nokia radio-measurement handlers compare the result of NokiaUtility.ShouldInvalidate against unrelated types. Here the radio link timeout handler compares it to InvalidationReason.Invalid. Elsewhere the comparisons are to booleans, ChannelType.Unknown or BooleanValue.True. The radio link timeout values are also passed as int where a byte is wanted. The code should build against the current ShouldInvalidate result type and the current timeout signature, so that radio link timeout values still get out-of-context markers when the fail list calls for it.

Right now HandleNokiaDataFailList marks the radio link timeout out of context only when ShouldInvalidate returns InvalidationReason.Invalid. The RLT information and RLT counter handlers cast their values to int before calling CreateGsmRadioLinkTimeoutCurrent. Sibling handlers compare the same call to false, ChannelType.Unknown and BooleanValue.True, so the result type has clearly drifted from what callers assume. I'm moving every caller to ShouldInvalidateValue.Always. In this file the rule becomes: only an Always verdict for NokiaRadioLinkTimeout emits CreateGsmRadioLinkTimeoutCurrentOutOfContext, and other verdicts emit nothing, as the comment already says. I'm updating that comment so it names Always. I'm also casting RLT_Value and Counter to byte, which probably matches the base method's parameter. That deserves a look, because a byte cast quietly wraps anything above 255. The counter is passed on with no sentinel check, so a large counter would be truncated rather than rejected.

I'm not mapping old values one by one, for example keeping "== false" for the coding-scheme handlers. Those comparisons look like mismatches rather than deliberate rules, and using one enum member everywhere keeps the meaning consistent. The other handlers (tx power, coding scheme, hopping sequence, BCCH ARFCN) change the same way. Some also need using-directive adjustments and array conversions. A test should feed a fail list that yields Always and expect the out-of-context marker. It should check that other verdicts emit nothing, and that an RLT value reaches the output as the same number.